The Loading scene builder only puts in the scene loader that goes on to GameScene. The tutorial shown while the run loads is missing. The Loading scene should also carry the tutorial behaviour with its run page and a downhill page, so the screen a player sees before the run matches what the game expects.

At the moment Loading() builds a single "Loading" object with a loadScene pointed at "GameScene" and nothing else. The tutorial is absent, so anything that depends on TutorialBehaviour in this scene has nothing to work with. I'll add a "Tutorial" object holding a TutorialBehaviour and wire its two fields to child objects. tutorial is "TutorialRun", built active with Obj. tutorialDownhill is "TutorialDownhill", built with Off, probably inactive until the downhill mode calls for it. This follows how the other builders parent children through the second argument. I'll also extend the header comment to mention the tutorial.

I'm not fully sure how TutorialBehaviour chooses between the two pages. I should read it to confirm that the downhill page starts hidden, and check whether it needs more fields set. A test should load "Loading" and assert that the Tutorial object exists with both references set, that TutorialRun is active and that TutorialDownhill is not. It should also check that the scene still moves on to GameScene.